In the notification wizard's speed-control page, entering an invalid minimum or maximum speed blocks the first Next click, but a second click lets the user move on anyway. The page should keep refusing to advance until the values are valid, however many times Next is pressed.

Right now, once UpdateSubItem succeeds, the save path clears _formWizard.Page_changed before it validates teSpeedMin and teSpeedMax with ValidateFieldsTextDoublePositive. When validation fails, the method returns false and the user stays on the page, but the page is already marked as unchanged. The wizard probably checks that flag before running this save step. So on the next Next click it likely skips the step entirely and advances with the bad values still in the fields.

The simplest fix is to clear the flag only after both validations pass, so a failed check leaves the page marked as changed. I keep the non-short-circuit | so each bad field still gets its own error mark. The removal of old NoticeSpeed items and the save itself stay after validation, unchanged. A test should open a speed rule, put a wrong value in the fields, press Next twice, and assert the page index has not moved.